The private helper in the system-type action is called `CreateSystem`, yet it returns or duplicates a `PipingSystemType`, not a piping system. That misleads anyone reading the code, since creating a system and creating a system type are different operations in Revit. The helper's name, and the comment that refers to it, should say what it actually produces. Behaviour must not change.

Today `CreateSystem(doc, currentTypeId, newTypeName)` returns an existing `PipingSystemType` with the requested name or duplicates the current type under that name. It can return null, for example when the name is null or the current type cannot be found. Its single call site picks it when `systemTypeId` is `ElementId.InvalidElementId`. The name suggests it builds a `PipingSystem`, which is wrong, and the comment above `MoveToNewPipingSystem` repeats the misleading name. I'm renaming it to `CreateSystemType` instead of something like `GetOrCreateSystemType`. The short name stays close to the current one, and the doc summary already explains that it may return an existing type.

This belongs with the other clarity renames going in alongside it, such as `typesystemTypeId` becoming `systemTypeId` at the caller. The method is private, so only the call site in this file and the "Throws if … returned null" comment need updating. Nothing else should reference it, though a quick search is worth doing. The null case still leads to a throw on `newType.Id`, and I'm leaving that as it is. No new test is needed beyond confirming the build and that existing behaviour is unchanged.